The alarm history clear on this setup screen still uses the old names for its clear status values. The status names are being made clearer across the service layer, so this screen needs to follow them and keep building. The clear, wait and refresh steps should behave exactly as they do now.

Today `SendAlermHistoryClearStatusRequest` returns `ClearStatus.ERROR` when the request does not come back with `CommunicationResult.Success`. Otherwise it parses the first reply. The clear loop sleeps 100 ms while the status is `Doing`. When it sees `Finished`, it runs one poll to refresh the grids. The status names in `AlarmHistoryClearStatusService` are being renamed to clearer ones, as the other screens' service enums are. So these three references have to point at the new members, or the screen no longer compiles.

This is a rename only, so each old value must map to the new one that means the same thing: `ERROR` to `Failure`, `Doing` to `WaitingForClear`, `Finished` to `Complete`. I should check that `ParseRecieveData` still turns the same reply codes into those members. I should also check that any other branch of the loop, and anywhere else in the project that reads `ClearStatus`, gets the same update. A test should confirm two things. A waiting reply followed by a complete reply should give exactly one refresh poll. A failed send should give the failure status and end the loop.